Several variables in the game's input and UI code have short, cryptic names that make the layout and hit-testing logic hard to follow. Examples are the squad-member tally `mems`, the mouse offset within a tile `mosTilePosX`, the one-pixel mouse rectangle `temp`/`msrect`, the HP bar colour `testColor`, and the inventory layout counters `c`, `v` and `y`. Each should be renamed to say what it holds, consistently across files that share it. Behaviour must not change, but the code should read plainly for whoever touches the inventory sizing or divider-picking code next.

In this file, opening the inventory counts the non-empty entries of `world.squad`, skipping those equal to -1, into a class field called `mems`. The count drives the panel size. With more than 2 members the width is 214 times one less than the count and the height is 604. Otherwise the size is 265 by 340, except that exactly 2 members gets a height of 604. The same counting and sizing block appears twice, once when entering command mode and once after `CancelCommands()`. The divider-picking code takes `mousePos.X % 128` into `mosTilePosX`. Below 32 it selects the tile's left divider, above 96 the next tile's divider, and in between the cell. The name "mos" is unclear, and `mems` does not say what it counts.

I'm going with `squadCount` and `mouseInCellX`. I'm only renaming, not also folding the duplicated counting block into a helper. That refactor is tempting, but keeping this purely a rename means every comparison — `> 2`, `== 2`, `< 32`, `> 96` and the `214 * (n - 1)` formula — stays byte-for-byte the same apart from the identifier. That makes it easy to review as behaviour-neutral. The bounds guard on `mousePos` (below 63968 and 6400) is untouched.

`mems` is a field declared alongside `dispModes` and `currentRes`, and other files read and write it. So the declaration and every use have to be renamed together or the build breaks. That means the inventory draw code that branches on the count being 1, and the input handler that recounts it before laying out slots. I also rename other files' locals while I'm there: `temp`/`msrect` become `mouseRect`, `testColor` becomes `hpColor`, and the draw code's `c`, `v` and `y` become `membersPlaced`, `panelX` and `panelY`. In the input handler, `backHeight`/`frontHeight` become `panelX`/`panelY`. Comments that mention the old names, like the one describing `v = -104` and `y = 20`, need updating so they don't point at names that no longer exist. I still need to search the remaining files for any leftover `mems` reference.

There's no logic change to test directly. The compiler catches a missed field rename. A quick check should confirm the same panel sizes for squads of 1, 2 and 4 members: 265 by 340, 265 by 604, and 642 by 604. It should also confirm that mouse offsets of 31, 64 and 97 within a tile still select the left divider, the cell and the right divider respectively.